Three deserialize wrappers in the CrestronXml serialization code each store the result in a temporary local just to return it on the next line. The noise makes these short methods harder to read. I'd like them simplified with no change in behaviour, exceptions or return values.

In each of the three overloads, the code inside the try block builds an XmlSerializer. Two overloads build it from paramType directly, and the third builds it from an XmlTypeMapping that it gets through sri.ImportTypeMapping. The code then calls Deserialize on the wrapped reader. For the text-reader overload that reader is paramTextReader.InternalReader. For the XML-reader overloads it is paramXmlReader._reader, and one of those also passes paramEncodingStyle. The result goes into returnObject, which is returned right away. Nothing reads or changes that local in between, so it adds lines without adding meaning.

I'll return the Deserialize call directly. The return stays inside the same try, so an InvalidOperationException thrown during deserialization still reaches the existing catch handlers the same way. The serializer construction stays as it is. Keeping xs as a named local is still worthwhile because it separates building the serializer from using it.

This is a pure cleanup, so no callers need to change. Any existing tests that deserialize through each overload, including one that triggers the InvalidOperationException path, should still pass.